In the cat mission popup's drop handling, the furniture, cat toy and costume branches each copy DropData.replace_type into a throwaway local with a misspelled name, repelacetype, and then switch on that local. This adds noise and a typo to code that is read often. The wanted outcome is the same replacement behaviour with less clutter.

Today each of the three branches first checks that the drop was received and that the player already owns the item. For costumes, it also checks that GetCatCostumeInfo is non-null before reading ishave. It then assigns DropData.replace_type to a local EReplaceType named repelacetype and immediately switches on it. The local is not used anywhere else in those blocks, so it carries no meaning. It only repeats the same two lines three times, and the misspelled name makes the reader stop and wonder whether it matters.

I'll switch directly on DropData.replace_type in all three places and leave the guarding conditions and the case bodies, such as TYPE_GOLD, untouched. Reading the field in place is equivalent to reading it into a local just before, so behaviour does not change. The same tidy-up of single-use temporaries is happening in a few other classes at the same time. No new test is needed beyond confirming that each replace type still gives the same reward for owned furniture, toys and costumes.